The snow floor tile keeps its starting location in a field named as if it held a local position, but it actually stores the world position and puts it back on reset. The trigger check is also written as an awkward double negative. The code should read clearly, so nobody "fixes" it into using local coordinates. Behaviour must stay exactly the same.

In Start the script stores transform.position, which is a world position, in a field called localPosition. Both reset and the sinking in Update write that value back to transform.position. The code works, but the name is wrong. Someone could reasonably "correct" it to transform.localPosition, and that would move any tile that has a parent. I could instead switch the code to local coordinates so the name fits. That would change behaviour for parented tiles, so I'll rename the field to startPosition and leave the logic alone. IcicleScript has the same mismatch, so it gets the same rename. FFScript really does pair its localPosition with transform.localPosition, so that name is accurate and stays. The localScale field matches transform.localScale, so I keep it.

The trap check !(timer >= 0) becomes timer < 0. For ordinary floats the two are identical. The only value where they differ is NaN, and timer only ever holds -1, 0.01 or a value being increased by deltaTime. Reset sets timer to -1, and a trigger sets it to 0.01, so the trap still fires once per reset. Tests should check three things. First, reset returns the tile to its stored world position and scale, including when the tile has a parent. Second, a second player contact before reset does not trap the player again. Third, the sink offset and the scale after sinkTime are unchanged.